The bindable properties on ImageButtonExtended (ImageHightlightColor, ImageColor, ImageColorDisable) all register under the class name rather than their own names. Each should register under its own property name, so that change notifications, bindings and styles target the right property and do not collide.

Right now ImageHightlightColorProperty, ImageColorProperty and ImageColorDisableProperty are each created with propertyName set to the literal "ImageButtonExtended". So all three share one name, and it is not the name of any CLR property. PropertyChanged will then fire with that shared name, and anything keyed by property name cannot tell the three apart. That probably includes binding to the wrapper properties and style setters resolved by name. I'm using nameof for each wrapper property rather than a new literal string. It ties the registered name to the CLR property, so a later rename stays in step.

The other arguments to BindableProperty.Create stay as they are: return type Color, declaring type, and the Transparent default. The same mistake exists in CTASquare and in TabContentView, so I'm fixing those together. A test should set each property and check that PropertyChanged reports the matching name. It should also check that each BindableProperty.PropertyName equals its wrapper's name. Any code that listens for "ImageButtonExtended" as a name needs a look, since that name will no longer be raised.